Endless mode in the scene setup gets a map randomizer with only its default settings, so a map rolls far more items than it holds and there are no per-level target rates. Endless maps should carry a modest item count and a score target that climbs over a run.

The scene setup adds `MapRandom` to the managers object without configuring it. Its fields keep their defaults, which per its own comment roll 15..19 treasures. I suspect that is more than the endless map can place, since the 1x1 items need to find free cells. The target is the map score times `mLevelHardAll[hardLevel]` plus a role bonus, so it needs one rate per hard level. The defaults probably don't supply those, and that still needs a look.

I am setting the values here rather than changing `MapRandom`'s defaults, because other setups may rely on those defaults. `Random.Range` with ints excludes the upper bound. So 6/9 gives 6..8 treasures and 2/4 gives 2..3 trash or props, 11 items at most. The table holds 30 rates, 0.3 + 0.02·i, for hard levels 0..29. Beyond level 29 the index would run out, so that limit needs to be known. Separately, `MapRandom` must roll scores into each copy's own data. The prefab data is shared, so the summed item scores would not otherwise match `CurrLevelScore`. Tests should check that the first target is the map score times (rate + half the ScoreUp), rounded down to a multiple of 100, and that the next level's target adds onto it. They should also check the item-count ranges and that no items overlap.